On the kiosk month comparison report, and on several other report pages that share its header, a group, project or site name is written into the header exactly as stored. A name containing characters such as "<", ">", "&" or quotes is read by the browser as markup. The header then shows the wrong thing or breaks the page. These names should always appear as literal text, while the bold "Group:", "Project:" and "Site:" labels keep their formatting.

The page switches on GlobalProperties.cPageMode and builds Ctrl_headertextpanel1.Text by joining a literal label such as "<b>Group: </b>" to whatever GetGroupNameFromID, GetProjectNameFromID or GetSiteNameFromSiteId returns. The panel's Text is meant to carry markup, since that is how the label gets bold. So the stored name goes into the page as raw HTML too. I can't encode the whole Text or switch the panel to plain text, because that would turn the bold tags into visible text. Encoding inside the serverlib lookup functions is also wrong, because other callers probably use those names outside HTML and would get entity-escaped strings. So I'll wrap each name in HttpUtility.HtmlEncode at the point where it is joined to the label. The Kiosk case uses GlobalProperties.GetKioskHeaderString(), and I'm leaving it alone here; whether that helper encodes its parts still needs a look.

The same construction appears in KioskHistoryReport, KioskUsageOverviewReport, SessionPageListReport, databaseInformationPerKiosk and ServerActivityReport, so they need the same treatment. ServerActivityReport also needs it for its kiosk name, unit and description. If a lookup returns null, HtmlEncode returns null and the label still gives non-empty text, so the panel stays visible as it does today. A test should set names containing "<b>", "&" and quotes and check two things: the names come out as literal characters, and the labels still render bold.